When a user's email is changed through the user store's update, sign-in keeps matching the old address and rejects the new one. Login is checked against the account's stored email, so an email edit should also change the address the user signs in with.

Today UpdateAsync writes person.email, confirms the person row and its users row, and then replaces locations. It never touches users.email. The login lookup selects person_id from users where email = @username and passcode = @passcode, and the comment there admits that users.email is only written on insert. So once an email is edited, the account still answers to the old address. Rather than change the login query to join person, I'll keep users.email in step inside the same update. It runs on the existing command q after both rows are confirmed and before ReplaceLocationsAsync, so it shares the transaction t. I'll also correct the comment.

A null Email has to go through as DBNull.Value. Whether users.email allows null still needs a look. q may already carry an @id parameter from the earlier statements, and I'll check that it is still bound. A test should change a user's email, then confirm the new address signs in and the old one no longer does.